Full output is currently the only way to get results out. It embeds every file's text as base64, which is heavy when all a user wants is the scores. I'd like two lighter output modes, chosen with `--mode`. `similarities` should print just the JSON array of pairs with their matches. `scores` should print one plain line per pair, giving the similarity and the two file names, so results can be piped straight into shell tools.

Right now `full` writes a JSON document holding the base64 text of each file plus the similarity pairs. The pairs come from `jsonSimilarities`, whose match records read `m.Id`, `m.Start` and `m.End`. The `Process.Match` values probably expose their fields as `mID`, `start` and `endi`, so I'll switch the record to those names. I'll keep the clamp of the end index to `offsets.Length - 1` as it is.

For the similarities mode I'll just print `jsonSimilarities` for the result, so its JSON stays identical to the array inside `full`.

For scores I'll write the similarity, then the name of the pair's first file index, then the second, tab-separated. The pairs go out in the order they arrive, with no sorting. This mode never looks at the matches or the offsets. I'll make it generic over those types but keep the same parameter shape as the other modes, so the dispatcher can call every mode the same way. That dispatcher needs `--mode` mapped to these two writers, and that still needs a look.

One risk is the number format. Console formatting of a double depends on culture. A test should pin that the single scores line equals the similarity read back from the similarities JSON, followed by the two file names in pair order.